The client kernel misbehaves in three places. On a machine whose host name resolves to no addresses, the constructor crashes. At construction no one can have subscribed to the no-network-card notification yet, and the code then reads the first address anyway. When several detections happen close together, a phishing report can send another detection's URLs or distance instead of its own. The count of running analysis workers can drift because concurrent updates get lost. Construction should survive a machine with no addresses, each report should carry its own detection's data, and the worker count should stay accurate.

The constructor calls Dns.GetHostEntry on the local host name. If AddressList is empty, it invokes OnNoNetworkCardEvent directly. No handler can be attached while the object is still being built, so that call throws a NullReferenceException. Even with a handler, execution falls through to AddressList[0] and throws on the empty array. The constructor's remaining statements after the check are only that first-address read, so I can raise the event only when it is non-null and then return. That fixes both failures without moving the check elsewhere. Callers that want the notification still cannot receive it from the constructor. It is raised only if a subscriber exists.

The reporting path is the real concurrency bug. When AntiPhishingAlgorithmWorker decides to report, it writes url, protectedURL and emd into three instance fields and then starts a thread on the parameterless TSendToPhishingDefDBSvr. That thread reads the fields whenever it gets scheduled. Workers run on the thread pool, and the loop can take another pass. So the fields can be overwritten before the report thread reads them, and the server receives a mix of two detections. previouslyReportedURL is also set from the field, so it can end up naming the wrong address.

I will give TSendToPhishingDefDBSvr parameters for the protected URL, suspected URL and distance. I will start the thread with an anonymous delegate that passes the current values, and remove the three fields entirely so nothing can read stale shared state. I could use ParameterizedThreadStart with a small holder object instead. The delegate is shorter, and the method signature then states exactly what it needs. One thing to check: the delegate captures url, protectedURL and emd. I need to confirm those are probably declared inside the loop body, so each pass gets its own variables. If one of them is a loop variable shared across passes, I should copy it into a local first. The argument order also matters. The call site has protectedURL first and url second, which matches the order SendToPhishingDefDBSvr expects.

ThreadNumber is incremented in DetectPhishingFromThreadPool and decremented in the worker's finally block on pool threads. Plain ++ and -- on a shared int can lose updates when they overlap. Then the count either creeps upward and makes the wait loop sleep forever, or it drops and lets more than about six analyses run at once. Interlocked.Increment and Interlocked.Decrement make each update atomic. The while loop keeps reading the field with its one-second sleeps, and the limit of more than five stays as it is. I will update the comments on both sides so they no longer describe unprotected updates.

Beyond this file, the local database's ReportPhishing has the same pattern of reading report data from fields. It should take the values as parameters in the same way. I will leave its callers to be checked alongside.

A test should build the kernel on a host with no resolvable addresses and no subscriber, and expect no exception. With a subscriber attached, it should confirm the event fires when raised. For reporting, it should trigger two detections with different URLs and distances close together and assert that each report carries its own pair and distance. For the counter, it should queue many analyses and confirm ThreadNumber returns to zero once they all finish.